The unit-list button's click handler looks up any object named "List" across the whole scene. When one exists elsewhere (for instance one created by another loader), it gets activated instead of this menu's own list. Clicking the button should always show the list belonging to its own menu.

Right now the listener checks GameObject.Find("List") and then activates whatever it finds. That search is scene-wide and, as far as I understand GameObject.Find, only returns active objects. So the check can hit an unrelated "List", and it can probably also miss our own list once that list has been hidden. In that case the handler instantiates a duplicate. The fix is to look only under the same parent the list is instantiated into, gameObject3.transform.parent.parent.parent, using Transform.Find. I expect Transform.Find to also locate inactive children, which is exactly what re-showing a hidden list needs. Because it returns a Transform, the SetActive call has to go through .gameObject.

While I'm here I'm replacing new Quaternion(), which is the all-zero quaternion and not a valid rotation, with Quaternion.identity. The SSLoader's button handler has the same pattern and gets the same treatment. A test should cover two cases: a second click re-activates the existing hidden list and creates no new one, and a "List" object placed elsewhere in the scene is left untouched.